On the equipment enhance page, a failed server request can leave the screen stuck. If marking or unmarking an item as a favourite fails, the loading spinner keeps spinning. If a reinforce request fails, the spinner stays up and the buttons stay locked. Even when a reinforce succeeds, the page never moves on to the pixie animation if the local player data rejects the returned item. The player should always get a usable page back: the spinner goes away, the buttons unlock, and a successful reinforce always plays its animation.

The favourite register and unregister callbacks each return straight away on any status other than `AsyncRequestError.STATUS_NO_ERROR`. The spinner is probably started before these requests go out, and only `action(true/false)` on the success path leads to anything that dismisses it, so a network error leaves it spinning. The reinforce callback has the same early return, and its comment admits that the click lock and the spinner are not released on that path. Its success path has a second trap. `fsm.nextState = State.PixieAnimation` sits inside the `SetReinforceItem(response.equipment)` check. When the store returns false, the spinner is not stopped and the state never advances, so the page freezes even though the server accepted the reinforce.

For the error paths, the simplest fix is to clean up inside each early-return branch before returning. The favourite callbacks call `BrisanixGameSystemManager.instance.StopLoadSpinner()`. The reinforce callback also calls `LockClickButton(false)`. A shared finally-style wrapper is unnecessary because each success path already hands off to its own flow. For the store-rejection case, I move the state transition out of the `if` so it always happens, and keep the spinner stop inside it. That assumes the `PixieAnimation` state stops the spinner when it is still running. I still need to check that this is true, and that the state copes with `reinforceResponse` holding an item the store did not accept. The code after the transition, which consumes items and rebuilds buttons, now runs on both branches as before, and the comments need updating to match.

Tests should cover three cases. A failed favourite toggle should leave no spinner. A failed reinforce should leave no spinner and unlocked buttons. A reinforce whose `SetReinforceItem` returns false should still reach `PixieAnimation` and end with the spinner stopped.